Several low-level colour and vector helpers are hard to read and review. Their locals have meaningless names such as `num`, `num2` and `num3`, and they carry redundant casts and a throwaway result variable. This affects `ClampColorChannel`, `ToGrayScale`, both `NormalizeVector` overloads, both `RotateVectorZ` overloads and `DrawSphereSegment`. Anyone checking the rotation or normalisation maths has to work out what each temporary means. I want these routines to read clearly, with names that say what each value is. Every output must stay the same bit for bit, because charts render through them.

These helpers work correctly today, but they are unpleasant to read. `NormalizeVector` computes a value called `num`, takes its square root into `num2`, checks that it is non-zero, and scales by `num3`. Only the arithmetic tells you these are the squared length, the length and the inverse length. `RotateVectorZ` does the same with the cosine, the sine and a held-back x. `DrawSphereSegment` walks the start and end angles of each strip through `num` and `num2`. `ClampColorChannel` copies the clamped value into `result` only to return it. `ToGrayScale` widens each byte channel into an int local and then casts the sum to double before calling `Math.Sqrt`. The plan is to rename and tidy these, and nothing more.

For names I am following the Hungarian-ish `f` prefix the parameters already use, such as `fUnitLength` and `fAngle`. That gives `fLengthSquared`, `fLength`, `fInverseLength`, `fCos`, `fSin`, `fNewX`, `fBeginU` and `fEndU`. A broader rewrite is tempting, for example folding the two `NormalizeVector` overloads together or calling one `RotateVectorZ` from the other. I am not doing it, because the goal is identical output and a plain rename is trivially reviewable. I also keep the exact operand order in every multiplication, such as `vector->x * fUnitLength * fInverseLength` against `fUnitLength * vector->y * fInverseLength`. Float multiplication is not associative, and reordering could change low bits.

The casts I drop have to be truly redundant. In `ToGrayScale`, C# promotes `byte * byte` to `int`, so `nBlue * nBlue + nGreen * nGreen + nRed * nRed` is computed in int exactly as it was through the int locals. There is no byte overflow, and the int converts implicitly to double for `Math.Sqrt`. `Math.Cos(fAngle)` and `Math.Sin(fAngle)` likewise take the float widened to double, which is what the explicit `(double)` did. The `& 255u` mask and its comment stay untouched, as does the way `*nGSBlue` is read back from `*nGSRed`.

Some edge cases have to survive the rename. The zero-length guard in both `NormalizeVector` overloads still compares the length, not the squared length, against zero. In the single-pointer `RotateVectorZ`, the new x must stay in a temporary until y has been written. The existing comment explains this, and the order of the statements must not change. In `DrawSphereSegment`, the final `DrawSphereStrip` call after the loop has to keep using the last begin angle and the exact `AngleEndU`. That includes the case where the first increment already reaches the end and the loop body never runs. `ClampColorChannel` keeps its two bounds at 0 and 255 as they are.

No other file should need changes, since no signatures change. It is still worth a quick search for reflection or serialization that might depend on local names, which is probably none.

A test should pin down that behaviour does not move. It should normalise a few vectors, with and without a unit length, and include the zero vector, which must be left unchanged. It should rotate by a quarter turn and check that x and y swap correctly, and check that the two-pointer overload copies z. It should run `ToGrayScale` over black, white and a few mixed colours against recorded values, and clamp values below 0, above 255 and inside the range. For `DrawSphereSegment`, a recording stub for `DrawSphereStrip` would confirm the sequence of angle pairs, including the last partial strip.